The warehouse-job form in QUADEDOR.Alderel no longer builds against the updated SOLRIFEN UI framework. That framework renamed the ToolButton members and dropped some namespaces, and GlobalClass is now ambiguous between namespaces. The form needs to compile again and keep its toolbar working: refresh/query, modify, save, cancel, export to Excel and close, with refresh still running the data query.

Right now GetButtons builds CommonButtons from the old enum names: buttonRetrieve, buttonModify, buttonSave, buttonCanel, buttonExport, buttonQuit and buttonRetrieve2. The click handler compares against buttonRetrieve to call DataView(true). The updated framework names these members Refresh, Modify, Save, Cancel, ExportToExcel and Close, so none of the old names resolve. The file also imports QUADEDOR.UI.BasicPrint and SOLRIFEN.UI.Common.Framework. I plan to drop those imports rather than chase their new homes, though I still need to confirm nothing in the file depends on them. GlobalClass probably now exists in more than one imported namespace, so I'll alias it to QUADEDOR.Global.GlobalClass. That matches how the other forms being migrated handle it, and it's narrower than removing whole using directives.

For the button rename, I'll map each member to its new name one to one. buttonRetrieve2 has no distinct counterpart, so it maps to Refresh. That leaves Refresh in the list twice, and I still need to check how the toolbar handles a repeated entry. The self-defined buttons stay as they are. A test should confirm the form compiles, the toolbar shows the expected buttons, and pressing Refresh still calls DataView(true).